The HUD misreports in two places. The codec readout shown after pressing F should give the compressed size in bits against 38400, not a pixel count. The plane counter should keep counting correctly past the first thousand planes, with the newest still listed first and no errors logged. Both readouts are used to judge what the game is doing, so they must be accurate.

The codec test presses F on a `formatowanie` instance and, for the readout, only checks that a line holds some run of digits followed by " vs 38400". A pixel count would pass that check just as well as the real figure, so it cannot catch the mistake I am fixing. I will tighten it to compare against the instance's non-public `size` field, read through reflection the same way the test already reaches `GetIntColor`. That ties the printed number to the compressed bit count, not to whatever the output happens to print. The codec code itself probably needs a matching fix so that it prints that field, and I still need to check where the string is built.

For the planes, the test already covers one removal and expects the text to start with "1 ". The failure is probably only reached past a thousand planes. So I will add 999 more in a single batched `Game.Do`, built with `Enumerable.Repeat` (which needs System.Linq), then remove one and run a frame. The test should pin down that `hud/planeText` starts with "999 " and that `Game.Err` stays empty, because an exception or logged error in the HUD update is the likely symptom.